The car controller has picked up some clutter that makes it harder to read and maintain. It imports an unused experimental lighting namespace. The field holding the unboosted speed cap has a vague name that reads like a scratch variable. The drift check wraps a plain boolean in a redundant ternary and combines it with a non-short-circuit operator. The air-control spin flag has a name that doesn't say what it means. I'd like this cleaned up with no change in behaviour, so that the speed-boost and drift logic are easier to follow and safer to edit.

The controller keeps two speed values. maxSpeed is the live cap that boosts and slowdowns change. maxSpeedtemp holds the cap those effects scale from. It is set from maxSpeed at startup, used in the speedTimeReset branches to rebuild maxSpeed, and updated by the two public methods that set or raise stats. The name suggests a throwaway copy, but it is really the base value the boost math depends on, and the summary comment above the speed-reset routine has to refer to it by that poor name. I'm renaming it to baseMaxSpeed so it pairs with the existing baseAcceleration. That keeps the "base versus current" pattern consistent for both stats.

The drift condition currently reads as a ternary that returns true or false from an expression that is already a bool, followed by `directionInput != 0 | driftActive`. With bools, the single pipe gives the same result as `||`; the only difference is that both sides are always evaluated. Here both sides are plain reads with no side effects, so switching to `||` and dropping the ternary changes nothing at runtime. It just states the intent clearly.

In the airborne block, movingBarr decides whether the look input is large enough (absolute value above 0.5) to spin the car around its vertical axis. It also blocks the forward-tilt contribution to rotationForce while that happens. The name is unclear, and since the flag gates a yaw rotation by airSpinSpeed, I'm calling it spinning. Both uses must be renamed together, the negated check and the positive one, or the block won't compile.

The UnityEngine.Experimental.GlobalIllumination import does nothing in this class, as far as I can tell. I'm removing it. It is worth checking that nothing here relies on a type from that namespace, for example a Light-related type that could clash with or shadow UnityEngine's own. Since FMODUnity is already imported, the fully qualified FMODUnity.StudioListener in the ownership setup can become StudioListener. I still need to confirm that no other StudioListener type is in scope that would make the short name ambiguous.

The rename is private, so nothing outside this class can refer to maxSpeedtemp directly. The public entry points that set or increment acceleration and speed keep their signatures. I should still search the project for the old name in case reflection, serialized data or editor tooling uses it, although a private, non-serialized field should be fine. speedTimeReset stays public and keeps its meaning. The doc comment needs its reference updated to the new field name.

No behaviour should change, so tests should confirm that. With speedTimeReset at 5, maxSpeed should end up at twice the base. At -0.5 it should be half the base, and at zero it should equal the base. After calling the stat-set and stat-increment methods, the boosted and reduced caps should scale from the new base. A drift test should check that braking with a locked drift direction and no steering input still takes the turning path, and that zero steering with no drift does not.